Two places work out which blocks a run places: the start's printed report and the floor tests. Each does it its own way, walking placements and then whatever those blocks insert. Over time they could disagree, so a test might check a different set of blocks than the report prints. I'd like one walk that both use. It should cover every block reachable from the placements through inserts, each once, in discovery order. The tests also repeat point-to-text formatting in several files. That should come from one place, formatted the same way the start prints points.

Today the report method gathers the non-null blocks of each jig placement into a list while it prints the jig lines. It then loops over that list, skipping any block whose name is already in a `printed` set. As it prints each entity, it appends the block named by any `AcadBlockReference` it meets. So the walk is tangled with printing, and duplicates are added and only filtered out later by name. The floor tests' `All` helper walks the same graph separately. It uses `Distinct` and `Contains` and does no null filtering. These are two copies of one idea that can drift apart.

I'll pull the walk out into a public static method on `Start` that returns the reachable blocks as a list. It takes the non-null placement blocks with `Distinct`, then, by index, appends each inserted block not already in the list. Because new blocks go on the end, nested inserts are reached and the order stays the order of discovery. The report then just iterates that list and prints blocks and entities, with no insert handling inside the print loop. The floor test's `All` becomes a one-liner over it, and the tests gain null filtering they lacked. The new method fetches the jig through `Details(app)` rather than the caller's `details`, so I should confirm that lookup returns the same jig.

One edge case needs care. Deduplication moves from comparing names to list equality on the block objects. If `Blocks.Item` can hand back distinct wrappers for one block, cycles or repeats would slip through. That probably needs a look at how the host implements it. Separately, `Pt` becomes public so `BuildTests` can format line endpoints with it, and a shared `Host.P` replaces the per-file x,y helpers. Tests should pin that each reachable block prints exactly once and that nested inserts are included.